The URL-check helper names its parameter `ipAddress`, but callers pass full URLs, and the empty-string fallback is itself a web address. The name misleads anyone reading or calling the method. Rename the parameter to describe what it really holds, with behaviour left unchanged.

`TryOpenUrl` takes a string and a `silent` flag. It replaces a null or empty value with the Google home page address and hands the string to `WebRequest.Create`. Any failure while getting the response goes to the catch and returns false. The parameter is called `ipAddress`, yet the method's name, its fallback and `WebRequest.Create` all treat the value as a full URL with a scheme. That is probably left over from an earlier idea of what callers would pass, and it invites people to pass a bare address. Renaming it to `url` fixes the confusion where it starts.

This is a rename only: the same null/empty fallback, request creation and response handling stay. The method is `internal`, so named-argument call sites inside the assembly still need a check. Positional callers, such as the overload passing `string.Empty`, are unaffected. Existing tests should pass unchanged, and one that pins the empty-string fallback would be worth keeping.